The setters for the difficulty level and the intro flag in ChessSetting each store a value in a throwaway local before passing it to PlayerPrefs. This adds noise to a small settings class. Tidy them into direct single-statement writes, and keep the stored values and behaviour exactly as they are.

The Level setter clamps the incoming value to the range 1 to 4 into a local named level, then calls PlayerPrefs.SetInt("Level", level). The Intro setter turns the bool into 1 or 0 in a local i, then writes it under "Intro". Neither local is used again. They only spread a one-line write over two lines. The getters read back with defaults of 3 and 1, and those stay as they are.

I'll inline the expressions into the SetInt calls: Mathf.Clamp(value,1,4) for Level and value?1:0 for Intro. This is purely a readability cleanup. The semantics don't change, so out-of-range levels still clamp to 1 or 4, and the keys stay the same, so existing saved prefs carry over. Nothing else needs to change. A test, if one exists, should check that setting Level to 0 or 5 reads back as 1 or 4, and that Intro round-trips true and false.